Several local variable names in the XY calibration code don't say what they hold. In the workflow that publishes a calibration and rebuilds the blank XY measurement rows, the XY measurement history list and the object returned by `Domain(state)` have names suggesting "scientific" data. In the pattern geometry helper, the outer half-spans have the unclear short names `ouo` and `ouos`. Please rename these so each name states what the variable holds. Behaviour must not change at all: the same files, the same JSON, the same generated rows and the same drawn paths.

While publishing, the workflow copies `state.XyMeasurementHistory` (or an empty list) into a list called `scientificHistory`. It appends the retired `history` entry if there is one. It writes the list to "calibration-xy-measurement-history.json" only when the count is above zero. Later, when the workflow rebuilds the blank measurement rows, it keeps the result of `Domain(state)` in `xyScience`. That result supplies `CalibrationSpanMm` for the proportional rows and `CreateGridTargets(state.GridSize)` for the grid rows. Neither name matches the file it feeds or the type it holds. I'll use `xyHistory` and `xyDomain`. They match the output file name and the `Domain` call, and they sit well next to `state.XyMeasurementHistory`.

The pattern geometry helper has the same kind of problem. `ouo` is the absolute outer X target. `ouos` is the absolute outer Y target, and it falls back to the X value when `TargetY` is zero. These feed the two axis paths, the glyph unit `u` (the smaller of the two divided by 200), and every `Spot` offset. I'll rename them `outerX` and `outerY`. The guide-glyph comment already describes the value in terms of X and Y, so the code will now read the way the comment does. I'm choosing a plain rename over pulling this into a helper or a small struct. The values are used only locally, and a rename keeps the arithmetic exactly as it is.

The risk is a use that gets missed. `xyDomain` is captured inside the proportional `Select` lambda and is the receiver of the grid `Select`, and `outerX`/`outerY` appear in signed forms such as `-outerX + 5 * u` and `-outerY + 5 * u`. Every use, sign included, has to move over unchanged. The `TargetY == 0` fallback also has to stay the same. The history file name and the condition that skips writing when both lists are empty stay as they are. The Chinese comment and the English comment about prior history need no edits.

Since behaviour must stay the same, the existing tests should pass without changes. If coverage is thin, a useful test would check two things. First, that publishing with no prior history and no retired entry writes no XY history file, while publishing with one entry writes a single-element array. Second, that for a proportional frame with X 50 and Y 40, the first glyph starts at (47.8, 1), as the comment says.